The once-a-day cloud save upload and download both mark the day as used the moment they start. If the upload or download then fails, the player is locked out until tomorrow with nothing to show for it. Downloading is worse: the local save files are deleted before anything arrives, and an HTTP error response still gets written over the save as if it were data. The day should count only when a transfer actually succeeds, and a failed download must leave the existing local saves untouched.

Today, when the upload is clicked on a new day, the handler calls `Save()` and then sets `updateData = today` and writes `UpdateDataPrefs`. `Save` is asynchronous: it awaits `gameSave1.Save()` and then `gameSave2.Save()`. So the date is stored while the upload is still in progress, and a failure later on cannot undo it. The download path has the same problem. It calls `LoadGames()` and straight away stores `downloadData` and `DownloadDataPrefs`. `LoadGames` makes it worse by deleting `PlayerData.dragon` and `BeiBaoInfo.dragon` right after fetching the save list, before any file has been downloaded. On top of that, `LoadAssetsForServer` only checks `isNetworkError`, so a 404 or 500 body is handed to `SaveFile` and written out as a save file.

I will move each date write to the point where success is known. For the upload, that point is inside `Save`, after both awaits. If either await throws, the date is never stored, and `GetCurrentSaves` and the panel close are skipped too. For the download, the natural success point is `CallAction`, which runs once a file has been saved and before `DataSave.LoadFromJson`. I will drop the blanket deletes in `LoadGames`. Instead, `LoadAssetsForServer` will delete only the file it is about to replace, inside the success branch, right before calling `SaveFile`. I could have kept the deletes and restored the files on failure, but not touching a file until replacement bytes exist is simpler and leaves nothing to roll back.

For the error check I will treat `isHttpError` the same as `isNetworkError`: log it and leave the local file alone. The request object is never disposed at the moment. Disposing it at the end of the coroutine, on both paths, costs nothing. Callers of the click handlers should not need to change. It is still worth checking that nothing else relied on `LoadGames` clearing the files first, and that `SaveFile` really invokes the action only after it has written the file.

The test should first run a load on a fresh day and assert that both `PlayerFile` and `BagFile` still exist. Then it should upload, and check that the round trip still restores the bag and that `DownloadPanel` is closed. Next it should drive a download that gets an HTTP 404. The callback must not fire, and the log must contain "Download Error:HTTP/1.1 404". Finally, a second upload on the same day must still show "今天已经上传过云存档，无法再次上传", which proves the date is recorded after a successful upload.